An SVG gradient whose children include something other than stops, such as an `<animate>` element, is not painted with its stops. A linear gradient with an animate child followed by a red stop and a blue stop should still run from red to blue. Animated or otherwise decorated SVG files with such gradients need to render their colours correctly instead of breaking or losing the fill.

The stop-building loop in the SVG gradient code iterates `element.Children` with a `foreach` typed as `StopContent`. That treats every child as a stop. In C# that declaration is an explicit cast, so an `<animate>` child probably makes the loop throw an invalid-cast exception and the gradient is lost. Stops are meant to be grouped by offset, with end colours padded out, and that logic only makes sense over actual stop elements. The narrowest fix is to filter the children with `OfType<StopContent>()`, which needs `System.Linq` in the file. I prefer that to a type check inside the loop body because the grouping and padding below it then see a clean sequence of stops. It also covers any other non-stop child, not just animate. Whether other places in the gradient code walk the children the same way still needs a look.

The test should write a small SVG where the animate element comes before both stops, so it is first in the list. It loads the file through the pipeline, saves the Alt output, and asserts the exact stops string. That string is red at 0 and blue at 1, each colour doubled for its low and high side. This pins down both that nothing throws and that the skipped child does not shift the offsets.